Updating a built model from a revised IDF board file disturbs the board part when it should not. If the board file carries a placement keep-out, which the build never puts into the model, the update still treats the board as changed and rewrites the board part even though its outline, cut-out and holes are the same. Where the holes really did change, the rewritten board part should still end up with the full revised outline, cut-out and every hole. Re-importing the saved model and building again should list nothing and leave the part alone. Users rely on untouched parts staying untouched.

In clsCWCompare, the board comparison runs CompareEntities over holes, keep-outs and outlines. CompareEntities marks the entities of the result as added or moved and appends the ones only in A as deleted. It then returns only the entries that are Nothing or whose Changed is not NoChange. After that, the board's instance is emptied only when the board itself did not change and the count of plated and non-plated holes plus keep-outs left in the result is zero, each counted where its compare flag is set. The updates of the model apply board changes through that instance, so whatever keeps the instance alive causes the board part to be rewritten.

That is where the keep-out problem comes from. The model's read-back holds no keep-outs, because the build makes none. A keep-out in the board file therefore always compares as something only the file has, so nKeepouts is non-zero and the board instance survives. The board part then gets rewritten although nothing that the build models has changed. The second problem is the filtering itself. When one hole moves, the result carries only the changed holes. The update that rewrites the board from the result probably sees only those, not the unchanged holes that the part must keep. I still need to confirm how the update consumes the result, but the new test expectations depend on the full set being present.

I could strip keep-outs from the file side before comparing, or have the build model them. The first hides real differences from the compare list. The second is a larger feature. The narrower fix sits in two places. CompareEntities stops dropping unchanged entities and returns them marked NoChange. The board instance then survives only if the board changed or, with CompareHoles set, some plated or non-plated hole in the result has a Changed other than NoChange. Keep-outs no longer count toward that decision. The hole check has to skip Nothing entries, because the result lists can contain them.

Keeping unchanged entities shifts the meaning of the counts. nNonPlatedHoles no longer means "changed holes", so every caller that treats a non-zero count as a difference needs a look. The list of differences in the compare grid must skip NoChange rows, or an unchanged board would suddenly list its holes. CompareAndFilesTests has to follow this. Its results now hold the unchanged hole at 5 alongside the added and deleted ones. In the nothing-changed case, with a keep-out added on the file side, two holes are marked NoChange and there are no instances.

For the host tests, I want a helper that saves the board part itself, found as the component with an empty ComponentReference, because saving the assembly leaves the part unsaved. It returns the part's listing without the HISTORY lines, so a resave can be compared line by line. The holes board gains a 20 x 10 mm cut-out at (50, 30). After the revision, the part must show the revised hole centres and an extrusion followed by three cuts, which pins down that the outline and cut-out survive the rewrite. Building the same board again must list nothing and leave the listing identical.

There are further cases to pin down. The update test clears NewIDX3ECADPARTNER, as on a fresh install, so the update edits the part in place. It then appends a placement keep-out to the revised cut-out board and builds again, and the part's listing must not change. The holes test also saves the assembly under the board's name, imports it through the shared folder, syncs and builds again. It must then show no rows and an unchanged part, because the model stored as the board's revision carries its holes with it.